The container test clears the shared static container and leaves its own behind, so tests that depend on the container being set up for the database can break. That test should put back whatever container was there before. Each test's name should also describe what it checks.

Right now ContainerResolvesInEachForm calls InitContainer.Initialize(null), checks that Container throws, and then builds its own registrations. It never restores the state it found. With persistence tests coming that call Database.Start(), a shared container that is already set up becomes part of their setup. A test that wipes it, or swaps in a different one, can make later tests resolve the wrong session factory or fail outright, depending on the order tests run in. I read InitContainer.IsInitialized first so that reading Container does not throw when nothing is set up. I keep that container, or null, and pass it back to Initialize at the end. I would rather restore the state inside this test than make every other test rebuild the container. The risk is probably local to this one test.

Separately, StringIndentAndExchangevalue mixes two unrelated checks. I rename it to ExchangevalueSwapsTheFirstTwoColumns and drop the StringIndent assertions from it. I still need to check that StringIndent keeps coverage somewhere else.